When a plan comes back with empty text, the plan box clears but the copy buttons still hold the number strings from the previously viewed plan. Pressing copy then puts stale numbers on the clipboard that no longer match anything on screen. An empty plan should leave nothing to copy, so the copy button reports that there is no plan content to copy. Separately, the forced-logout path closes the main form from a background callback, which should happen on the UI thread.

In the plan-loading callback, when PlanResult is non-null and its Text is non-empty, the code fills txtPlanInfo and rebuilds strErxing, strSanxing and strHxxing from the text. When Text is empty it only calls txtPlanInfo.Clear(), and the comment even says the copy buttons keep the earlier strings. That is the bug: the fields survive from the last plan. I'll reset all three to string.Empty in that else branch and rewrite the comment to match. I'm not adding a separate reset before every load, because the non-empty branch already overwrites them. The copy handlers probably already check for an empty string and show "没有计划内容可复制！", but I still need to confirm that. The other outcomes, a null PlanResult and the error paths, are separate cases that I'm leaving for now.

The two "数据验证" branches call Main.MainForm.CloseDwm() and Close() directly from what is probably a thread-pool response callback. I'll wrap both calls in Main.MainForm.Invoke with a MethodInvoker so that they run on the form's thread. Process.Start stays after them, unchanged. A test should load a plan that has numbers, confirm that copying gives them, then load a plan with no text ("none"), wait until the plan box is empty, and assert that clicking dSkinButton2 brings up the no-content message instead of the old sanxing numbers.